The MSSQL database manager needs to follow the revised logging and tracing contract. It still reports database connection and query failures, and its default trace level, with a severity value that the logging model probably no longer uses. It also does not answer manual trace requests the way the trace interface now seems to expect. Failures in the MSSQL layer should be logged at the top severity, and manual trace calls should work without error, so that this manager behaves like the Oracle one and still builds.

Today the manager keeps `_logGravity` at `LogGravity.Major`, and `GetTraceLevel` returns that value no matter which trace type is asked for. The two `DbException` catch blocks log with `LogGravity.Major`. One wraps a `DBConnectionErrorException` carrying the data source. The other wraps a `DBQueryException` carrying the last command text, or "Empty". Each then throws a new exception to the caller with a fixed Russian message. The Oracle manager is moving from `LogGravity.Exception` to `LogGravity.Error` at the same points. That points to a reworked `LogGravity` set, and `Major` is probably going away too.

I'm mapping `Major` to `Critical`, not `Error`. A failed connection or SQL execution is the most serious thing this layer reports, so it should stay at the top. The Oracle manager lands on `Error`, and whether the two should match still needs a look. I change the default and both catch sites together so the reported trace level and the logged severity stay consistent. The messages, the wrapped inner exceptions and the rethrown generic exceptions stay as they are.

The trace interface probably now asks for a manual trace method that takes an information name and a description. This manager does no manual tracing, so the simplest correct answer is an empty string, in the same spirit as `GetTraceLevel` ignoring its argument. Other implementers of that interface may need the same member.

Tests should pin down four things. `GetTraceLevel` returns `Critical` by default. Connection and query failures are logged at `Critical` and still surface the generic exception type and text. The manual trace call returns an empty string.